Parsing a string into an enum rejects values that differ only in letter case, even when the caller asks for a case-insensitive parse, and logs an error saying the value does not exist. Separately, stripping an object-name prefix mangles names where an '@' appears before the first '_'.

The enum helper checks the input with Enum.IsDefined before parsing, and IsDefined always compares names exactly. So when ignoreCase is true, a string like a lowercase variant of a valid name is reported as "is not exist" and the default value comes back, even though the parse that follows would accept it. I'll replace that check with a name comparison against Enum.GetNames that uses OrdinalIgnoreCase or Ordinal depending on ignoreCase, so the check agrees with the parse. A test should confirm a case-mismatched name parses with ignoreCase set, still fails without it, and a truly unknown name still logs and returns default.

The name routine finds the first '_' and the first '@' and returns the name unchanged only when either one is missing. If '@' comes before '_', the later slicing probably uses a negative or wrong span. I'll also return early when underBarIndex is greater than separatorIndex; a test should cover a name like "a@b_c".